When listening on a device stops while a status poll is running, the timer callback can fail or restart polling. The callback calls Change on a timer that may already be disposed, or re-arms it after disconnect. Stopping must end polling cleanly, with no exception from a late tick.

Right now the timer callback pauses the timer with Change(Timeout.Infinite, Timeout.Infinite), runs updateStatus, and then unconditionally re-arms it with timerCheckInterval for both due time and period. If stop-listening disposes the timer while updateStatus is reading the status file, the final Change throws ObjectDisposedException on a thread-pool thread. If the timer is only left alone rather than disposed, the callback still turns polling back on after the device has been disconnected. The same exception can also come from the first Change if disposal happens just before the callback runs.

I'll wrap the whole body in a try that catches ObjectDisposedException and does nothing, since a disposed timer means there is nothing left to poll. I'll also re-arm only when isConnected is true. The stop path probably clears isConnected. How it orders that against Dispose still needs a look, because the check and Change can still race. That is why the catch stays as a backstop and not just a lock. Tests should cover three things: disposing during a slow updateStatus raises no exception, no further ticks fire after disconnect, and the normal case still schedules the next poll one full interval after the previous one finishes.